Page1OLD is hard to read, and its names point the wrong way. The MillebridgeLogic instance is kept in a field called pars. That is easy to confuse with the logic's own Pars property, which the CapManager setup reads as this.pars.Pars. The two phone TextChanged handlers are also cross-named: the cell-number box runs the method named after the telephone box, and the telephone box runs the one named after the cell box. I'd like the names to say what they hold and which control they handle. Nothing about how the page behaves should change.

Today Page1OLD stores the MillebridgeLogic it receives in its constructor in a private field named pars. It uses that field everywhere it talks to the logic layer: GetComuneFromIstat for the worker's birthplace and domicile, SetFornitoreInail when saving, both frmRicercaComune dialogs, and the CapManager lookup. That last one reads this.pars.Pars, a field called pars holding an object that has a property called Pars. It looks like a typo or a double indirection, and anyone reading it has to stop and check which is which. Naming the field millebridgeLogic, after its type, removes that doubt. The Pars property belongs to MillebridgeLogic, so it keeps its name.

The phone handlers are the more misleading part. The designer attaches txtNumCell.TextChanged to txtNumTel_TextChanged and txtNumTel.TextChanged to txtNumCell_TextChanged. The wiring works; only the names are crossed. Someone who wants to change what happens when the telephone number is edited would naturally open txtNumTel_TextChanged and edit the logic that actually runs for the cell box.

I can fix this in two ways. I could move the bodies between the two methods and leave the designer alone, or I could swap the method names and update the two designer subscriptions to match. I'm choosing the rename, because it leaves both bodies exactly where they are. The body that now runs for txtNumCell, the one with the comment about one of the two numbers being filled, keeps running for txtNumCell under its new name, txtNumCell_TextChanged. The body that starts by checking whether txtNumCell is empty while txtNumTel has text keeps running for txtNumTel, now as txtNumTel_TextChanged. Moving the bodies instead would put both methods' logic in play at once and make it easy to get the subscriptions wrong. The txtNumTel_KeyPress subscription is a separate handler, already correctly named, and stays as it is.

The renames have to be done together. If I rename the methods without updating the designer, the event wiring quietly flips and each box runs the other box's logic. It would still compile, since both methods have the same signature, so nothing would catch the mistake. For the field, pars is private, so every reference should be inside this class. I still need to check the other partial part of Page1OLD, and make sure the Page1 class used for the logger isn't relying on the same name. Everything else that goes through the field keeps receiving the same object: the frmRicercaComune constructor, the CapManager setup, and the ISTAT lookups.

None of this should change behaviour. A manual check should cover four cases, typing into and clearing each of the two phone boxes, and the colouring of the number and prefix fields should match what happens now. The birthplace and domicile municipality searches should still fill the ISTAT code and description. The domicile postal code should still be chosen automatically when the lookup returns exactly one result. Saving should still pass the supplier id to SetFornitoreInail.

A test that wires up the form should at least check that raising TextChanged on txtNumCell runs txtNumCell_TextChanged, and on txtNumTel runs txtNumTel_TextChanged. That guards against the names and the wiring drifting apart again.